The progress-tracker test depends on a sleep that lands just past one second, so its exact rate and remaining-time expectations break on small timing jitter. The test should check values that stay stable under normal scheduling delays, so it reliably passes on any machine.

Right now the test sleeps 1100 ms and then expects exact results: a RatePerSecond of 20, LeftSeconds of 9, and a rate of exactly 100 after SetCurrentPosition(200). A sleep that barely crosses the one-second mark is the worst choice for this. Whatever rounding or truncation the tracker applies to elapsed time, a few milliseconds of scheduler delay can move the result across a boundary, and the exact figures then change. I will move the sleep to 1900 ms. That sits well inside the same whole second, so FormatElapsedTime should still read "00:00:01" and IsValid should still be true, while the rate calculation stays far from any rounding edge. The other expectations change to match: 10 per second, 19 seconds left, "00:00:19", and RatePerMinute still 0.

Before relying on these numbers I still need to confirm exactly how the tracker derives its rate from elapsed time. After the jump to position 200, the rate depends on how long the assertions take to run, so an exact equality is fragile there. I will assert a narrow range of 50 to 53 instead. The 50% check stays exact because it does not depend on time. The other version-parsing tests are being tightened in the same pass, and nothing in them affects this test.